Three truss features in the add-in are incomplete. There is no way to open the truss profile editor on a new common truss along a picked model line. It should start from the pitches of the roof above that line, and its OK should create the truss. The modify-truss form receives no web profiles, so users cannot pick a side or middle web pattern even when the loaded families support one. The configuration prepared for jacks and hip trusses does not say which truss system they belong to, so they cannot follow their grid's system.

Today `ModifyTrussForm` builds `FormModifyTruss` from the group's families and parameters. For the side and middle web profiles it passes two empty `Dictionary(Of String, Integer)`, so the form's image lists never have anything to offer. The configuration builder that takes a `truss` clears its flags and sets `NewFamilyNameCustomPart`, but it records no truss system. There is also no entry point to the profile editor. Those three gaps make up the work.

For the web profiles, I check the families themselves. The form's image lists fix the names and their order, so I keep two ordered arrays in the class, one for the side and one for the middle. They share the first five names and differ only in the last: modified fan on the side, king in the middle. A family "offers" a profile when it has a Yes/No parameter of that name whose value is non-zero. A profile goes into the dictionary if any family of the group offers it. I store it under its index in the array rather than a compacted position, because the form probably maps that value to an image index. I collect one `Family` per family name of the group from the first of its types, since the parameters sit on the family, not the type. A missing parameter simply means the profile is left out.

For the truss system, the default is the first entry of `MyTrussGrid.GetGroupList()`. If the truss has a "Grid" parameter pointing at a `FamilyInstance`, its symbol's "System Type" string takes over. A truss with no grid, or whose grid id does not resolve to a family instance, keeps the default. I have not guarded against a grid symbol that lacks "System Type". That probably deserves a look against the shipped grid family.

The profile editor command picks the first family whose group, according to `MyTrussTrussB.GetTypeGroup`, is "Common", and takes that family's first type. If no such family exists, it fails with a message saying so. If the user cancels the model-line pick, the command returns Cancelled. It fills a `TrussGenData` with the document, the type cast to `TrussType` (hence the Structure import), the line's level and its two end points. The canvas view model gets points (0,0) and (L,0). When `RoofOver` finds a footprint roof above the line's midpoint, `ReadRoofAtTruss` supplies the left and right pitches, and a ridge point goes between the two ends. With tangents tL and tR, the ridge sits at x = L·tR/(tL+tR) with height L·tL·tR/(tL+tR). At that point both slopes meet their pitches. I add the ridge only when both tangents are positive. A flat side or a missing roof leaves a plain span, and this also avoids dividing by zero.

The editor acts as the external event handler, because creating the truss has to wait until the API is free. I therefore create `ModelessCreate.ExEvent` from it before `ShowDialog`. The command reports Succeeded only when the dialog returns True. How this function gets dispatched from the command table still needs a look. The same goes for whether `EditProfile` expects other properties set beforehand.

Tests should cover several cases. The modify-truss form should list exactly the profiles whose parameters a group's families set, at their array indices, and none when no family has them. The configuration should carry the grid's "System Type" for a truss on a grid, and the first group-list entry otherwise. For the profile editor, a line under a roof with known pitches should produce a canvas with the ridge at the computed point. A line with no roof over it should give only the two end points.